The closure state object that SaveProject builds has two fields with unclear names, eEp and eEQ. A reader cannot tell from those names that one carries the include-view-state flag and the other points back to the controller. The fields should have descriptive names so the save path is easier to follow and maintain, with behavior unchanged.

SaveProject creates a SaveProjectState and fills in eEp from includeViewState and eEQ with the controller itself. The nested class uses eEQ to call BeginBatchUpdate in its parameterless A(). The summary comment on eEp already explains what it holds, but the name does not, and eEQ has no comment at all. I am renaming them to IncludeViewState and Controller. That matches the comment and the parameter name, and it makes the batch-update call read plainly.

This is a pure rename inside a private nested class, so nothing outside this class can reference these fields. The method names A stay as they are here. Renaming them is a separate step, because their callers still need a look. The XmlWriteContext overload probably reads the view-state field, and since it must keep compiling, its body still needs checking for uses of the old names. No new test is needed beyond the existing save tests. Saving with and without view state should produce the same output as before.